The profile repository file carries too much: besides storage it also holds the logic that reads pasted or downloaded profile text as JSON or YAML, and several profile and notification types sit in files unrelated to their use. I want the code split so each piece lives beside what it belongs to, with no change to behaviour or to how callers reach it.

Today ProfileRepository.Parse rejects blank text, and text whose trimmed UTF-8 size exceeds 16 * 1024 * 1024 bytes, with the profiles.jsonInvalid message. It sends text that does not start with a brace to YamlConfigurationReader. It parses brace-led text as JSON, falling back to YAML on a JsonException and rejecting a non-object result. I want that logic out of the storage file. I'm marking the class partial and moving Parse into a companion part, rather than into a new static class, so the public ProfileRepository.Parse signature stays and no caller needs editing. The same goes for the related types, such as StoredProfile, ProfileTransform, SubscriptionDownloadOptions and IMrsRuleConverter, and for the script notification parser. Their namespaces must stay compatible, and that still needs a check at each new home.

Once Parse leaves, the using directives for Encoding and the YAML reader in this file may be unused. The same is true of the removed Dordator.Logging and Dordator.Core.Profiles imports elsewhere, so the build should confirm this. Tests should pin Parse unchanged. Blank input is rejected. Exactly 16,777,216 trimmed bytes pass and one more fails. Leading whitespace before a brace still counts as JSON. Malformed brace-led text falls back to YAML.